When the case-scenario watcher (sql_depend.exe) is started for a database that uses SQL authentication, the password is put on its command line, where other processes on the machine can read it. The server name, database name and user id are also pasted in unquoted, so a value with a space or a quote breaks into several arguments and the watcher rejects the argument count. The password should reach the watcher some other way than the command line, and every value that still goes on the command line should arrive intact as a single argument.

Right now, when `IntegratedSecurity` is false, the launcher builds `startArgs.Arguments` by concatenating `/server:`, `/database:`, `/userId:` and `/password:` straight from `cstr`, so `cstr.PassW` sits on the command line. None of these values is quoted. A server label like an instance name with a space, or a user name or password containing a space or a double quote, is split by the Windows argument rules into extra tokens. The watcher only accepts 4 or 6 arguments, so it fails in the count check before it ever connects.

The watcher already reads a fixed argument layout, and I am extending it to accept 5 arguments: `/userId` alone, with the password read as the first line of standard input using a UTF-8 `StreamReader`. That makes stdin the natural channel. An environment variable or a temporary file would also keep the password off the command line, but an environment block can still be inspected and a file leaves the password on disk that then has to be cleaned up. A pipe that is closed right after the write leaves nothing behind. So for SQL authentication I drop `/password:`, set `RedirectStandardInput`, and after `Start()` write the password followed by "\n", then close stdin so `ReadLine` returns promptly. For integrated security, stdin stays unredirected and the argument layout does not change.

On encoding, going through the `StandardInput` writer could add a preamble, depending on the console input encoding, and a byte-order mark would become part of the password. I write the bytes myself from a `UTF8Encoding(false)` to the `BaseStream`, which matches the watcher's UTF-8 reader. One limit remains: a password containing a newline would be cut at the first line. That is probably rare, but it is worth knowing about.

For quoting I add a small helper that follows the Windows command-line rules. A run of backslashes before an embedded quote is doubled and the quote is escaped. Trailing backslashes are doubled because the closing quote follows them. A null value becomes an empty quoted argument. I apply it to the server, database and user values. The `/sqlcode` literal is already quoted, and the handle name is built from a GUID with its dashes removed, so neither needs it. With `/server:"..."` the whole token still parses as a single `/server:` argument.

A test should start the watcher with `/userId` but no `/password`, feed "pw" on stdin, close it, and check that the run gets past argument parsing into a database attempt: the "Unable to load deletion list" error rather than a count failure. Unit cases for the quoting helper would also help pin down embedded quotes, trailing backslashes, spaces and null.